The picture update test tries to cover two unrelated cases at once: keeping the default picture when nothing is uploaded, and picking the default picture file itself. The second case mutates shared test state and muddies what a failure means. The test should cover only the no-upload case, with a name that says exactly that, and the upload path should stay fixed once set.

Today the test first saves a picture without uploading. It checks that PicturePath keeps the default name, that the size mode and creator fields (AddUserName "someone", AddTime "2020-01-02 03:04:05") survive the update, and that only one Picture row exists. It then reassigns _upload to the DefalutGoods.jpg path under GoodsPicture and drives a second Modify form through butUpPicture and butOk. Finally it asserts that row ID=2 stores that name and that the folder still holds a single file. That tail depends on a hard-coded row ID, on the folder's file count, and on changing _upload in the middle of the test. It is the only place that field gets reassigned, and it is why the field cannot be readonly.

I am dropping that second scenario so the test pins one behaviour: an update without an upload leaves the default name, size mode and creator untouched, and the row count stays one. I am also renaming the test to match, and marking _upload readonly now that only the constructor sets it. I still need to check whether choosing the default picture is worth its own focused test with its own setup rather than riding on this one.